Equal states (multisets) and equal probability intervals don't behave as one value in hash-based collections. A multiset has no hash that matches its Equals, and an interval hashes by identity. Duplicates therefore survive in HashSets and dictionary keys. Separately, adding a symbol to the symbol table after one has been removed can collide with an existing slot and fail. Equal values should hash alike, and freed symbol slots should be reused cleanly.

Right now `multiset` overrides Equals, which checks that the lengths match and then folds `EqualityFold` across the counts, but it does not override GetHashCode. `interval` compares its bounds in Equals yet returns `base.GetHashCode()`. So two equal states or two equal intervals usually land in different buckets, and a HashSet keeps both. The fix is to hash exactly what Equals compares. For `multiset`, I start from the array length and mix in each count with a multiply by 31. For `interval`, I combine `lowerBound` and `upperBound` the same way. Both comments that warn about the mismatch need rewriting. The transition and alternative types get matching hashes alongside. A test should put two equal states into a HashSet, and likewise two equal intervals, and expect a single element in each.

The symbol table's `add` uses `table.Count` as the new key. After a removal, Count can equal a key that is still in use. With A at 0 and B at 1, removing A leaves Count at 1, so adding C calls `Add(1, …)` on B's slot and throws. The inverse entry was written after insertion, so it stored the slot plus one, which is the convention that the `some-1` path relies on. I'll scan upward from 0 for the first free key, insert there, and store slot + 1 in the inverse table explicitly. A free-list would avoid the linear scan, but tables here are probably small, and the scan keeps no extra state that removal would need to maintain. Whether `remove` clears both maps still needs a look. The test should check that add A, add B, remove A, add C returns 0, that C maps both ways at 0, and that B stays at 1.